BroadSoft calls fail because the provider talks plain HTTP on port 80 by default, while XSI servers expect HTTPS. When the server declines to place a call, nothing reports it. Calls should reach XSI over HTTPS by default, and a refused call should raise an error.

Today the provider builds a BroadSoftClient on port 80 when "ServerPort" is missing or blank. The client's call URL template uses "http", and the events root is the literal "http(s)://…", which is not a usable scheme. InitiateCall also throws away the boolean from client.InitiateCall, so a refused call looks like a success to the caller. I am moving the default to 443 in both the provider and the client constructor, so the two cannot disagree, and switching both URL templates to https. An explicit ServerPort is still parsed and used as it is now. A false result becomes a PhoneException, which probably already exists, so callers see the same failure type the other providers raise.

The client needs related fixes in the same pass. Responses can start with an XML declaration, so the parser should switch on DocumentElement rather than FirstChild. A request body has to be written after the auth headers are set, and written again when a redirect is followed. The first response should be closed before the redirect is sent. The integration test should check that the call reaches XSI over HTTPS with Basic auth, and ideally that a refused call throws.